Loading a log scope's items through the data portal manager leaves the caller's scope object without its items. The loaded flag and change events apply to a separate fetched copy, so anything holding the original scope never sees its children. The caller's own scope should end up populated.

Right now the load step reassigns the local `item` to the result of `GetItemByPrimaryKeyAsync(item.LogScopeId, fetchCriteria)`. It then sets `LogScopeItems.IsLoaded` and raises the change notifications on that new object. The caller passed its own reference in, and that reference is untouched. Its `LogScopeItems` keeps whatever it had before and never gets flagged as loaded. The reassignment only changes the local variable.

I keep the fetch but store its result separately as `loaded`. Then I clear the caller's `LogScopeItems.Items` and add each fetched child into it, and only after that set `IsLoaded` and raise the events on the caller's item. Clearing first avoids duplicates if the collection was partly filled already. Swapping in the whole collection object could break existing bindings, which is probably why copying into it is the better choice.

I should check what happens if the fetch returns null. A test should load a scope and assert that the same instance now holds the fetched children, has `IsLoaded` true, and raised the notifications when they were requested.